The Scale class refers to its item type through the partly qualified name Selronex.Obvato.Item.Int16Item in its fields, its read-only properties and its Initialize routine. That form is looked up relative to the namespace the code sits in. It is fragile: if anything in the project's namespace nesting is also called Selronex, the name binds to the wrong place or does not compile. Scale should always refer unambiguously to the library's Int16Item type, so it builds regardless of where it sits. Its public surface and initialization behaviour must stay exactly as they are.

Scale holds an array of two status items plus seven named items: radial and axial position full-scale values, current, speed, sample period, voltage and angle. All are typed as Selronex.Obvato.Item.Int16Item. Read-only properties expose each one: the whole Status array, an indexed Status, Status0, Status1 and the FullScaleValue properties. Initialize calls MyBase.Initialize, resizes _Status with ReDim Preserve, fills it with new items and creates the other items. SamplePeriod alone is constructed with 100. Then, if FullScaleValueInitialized is True, it sets the defaults.

The trouble is how VB resolves a dotted name that does not start with Global. It searches from the enclosing namespace outward. If some namespace along that chain, probably under the project's root namespace, has a member called Selronex, then Selronex.Obvato.Item is looked up there first. The build then fails, or the name binds to something other than the external library. The surrounding structure classes already have this exposure. The AmbHandle structure already writes its type as Global.Selronex.Obvato.Item.Int16Item, which shows the form the project is settling on.

I will prefix every reference in Scale with Global. That covers the field declarations, the property return types, including the array-typed Status, and each New expression in Initialize. I am choosing this over two other options. An Imports alias would add a name readers must look up. Renaming whatever namespace collides would reach into code I would rather not disturb. Global is explicit at the point of use, resolves from the root no matter where Scale is placed, and matches the other files. Position, ComPortConfig, ComPortConfigFull and Identification get the same treatment, so no partly qualified Selronex references remain in these classes. I should still search the project for stragglers, such as casts, GetType or other New expressions.

Nothing about behaviour should move. The properties keep their names, signatures and return values. Initialize keeps its order: ReDim Preserve of _Status to upper bound 1, a default-constructed item per slot, and default construction for every named item except SamplePeriod, which still gets 100. The FullScaleValueInitialized = True branch keeps loading the defaults before the later Set calls overwrite them. The existing comments about SamplePeriod and the defaults stay accurate, so I leave them alone. The two Status overloads, one parameterless returning the array and one taking an Index, stay as they are. Only their return type spelling changes.

One edge worth a thought is overload resolution. Status() returning an array and Status(Index) returning a single item coexist today, and qualifying the type does not change their signatures. Callers writing Status(0) should bind as before. The AmbHandle change drops Default from its Status property, which is separate from Scale, but I will check it still compiles alongside this.

For tests, the main guard is that the project compiles, ideally with a dummy namespace named Selronex under the root namespace to prove the names now bind correctly. Beyond that, a test should call Initialize and check a few things. Status should have length 2 with non-null entries, and Status0 and Status1 should be the same objects as Status(0) and Status(1). Every FullScaleValue property and SamplePeriod should be non-null and of the library's Int16Item type. SamplePeriod should come from the constructor taking 100, compared against a freshly built Int16Item(100) rather than against any assumed meaning of that argument.